The Cobra board's constructor has stale, confusing comments and names. Some comments point at source line numbers such as "built at 165" or "assigned at 153" that no longer match. Others cite sections of design documents. Some names say the wrong thing: `ClearCoinLatch` clears nothing, `fieldNsF` holds picoseconds, and `nmiMhz` holds millihertz. The ROM size checks and the one-millisecond run step use bare hex and magic numbers. I want the Cobra board's code to describe itself accurately, with the same behaviour, so that future readers aren't misled. This is part of a tidy-up across the boards.

Today the `CobraBoard` constructor validates the main ROM length against 0x8000, 0x4000 or 0xC000 and the sound ROM against 0x2000, spelling those sizes inline in both the checks and the exception messages. Its comments refer to places by line number: the transport "is built at 165", `_sndIrq` "is assigned at 153", and "the ROM start at 86". Those numbers drift as soon as anything above them moves, and they probably already do not match. Several comments also cite design-document sections, which mean nothing to someone reading the code alone.

Some names are misleading as well. The handler registered for MAIN writes to 0x1001 is called `ClearCoinLatch`, but its body is empty and its doc comment says the write is accepted and ignored. So the name should say it ignores the coin port write. The field period local `fieldNsF` holds the result of `MachineTime.NthPeriodPs`, which is picoseconds, so `fieldPs` is the honest name. `nmiMhz` is `SoundNmiHz * 1000`, which is millihertz, not megahertz. The 60 Hz example in the comment (60000) confirms this, so it becomes `nmiMilliHz`, and the comment's formula follows the rename. `RunFields` steps with `RunFor(1_000_000_000)` plus a "1 ms" comment. I'll use `MachineTime.PsPerMillisecond` there instead, as the other boards in the same sweep do.

For line-number references I'll name the thing itself instead. The transport is created by the `transportFactory(this)` call. `_sndIrq` comes from `Sound.AddInterrupt("command", ...)`. The ROM start is what goes to `_mem.MapRom`. This stays true however the file is rearranged. The document citations I'll just drop, since the surrounding comments already explain the memory maps and the steering auto-centre rule in place.

For the sizes I'll reference constants on `CobraGame`: `MainSize`, `MainSizeShort`, `MainSizeLong` and `SoundSize`. The game descriptor is the natural owner of ROM sizes, and the Firefox, Badlands and Mach3 boards get the same treatment. The constants have to exist with exactly the current values: 0x8000 for Cobra Command, 0x4000 for Road Blaster and 0xC000 for Bega's Battle. Otherwise the accepted set of sizes changes silently. I need to check that `CobraGame` defines them, or add them there. The exception messages interpolate the same constants, so their text stays identical as long as the values match. The `MapRom` computation, `0x10000 - roms.Main.Length`, is untouched.

Edge cases are few, because nothing is meant to behave differently. The pattern `is not (A or B or C)` needs compile-time constants, so the `CobraGame` members must be `const`, not static readonly fields. The private method rename has to catch every caller; only the 0x1001 write handler uses it, but I'll search to be sure. `MachineTime.PsPerMillisecond` must equal 1,000,000,000 ps, or the field loop's step changes. That loop already allows overshooting by up to one step, so the same step size keeps its timing the same.

Tests should pin this down. Each of the three main ROM sizes with an 8 KiB sound ROM constructs successfully. Any other main or sound length throws `ArgumentException` for `roms`, and the message still names the byte counts. A MAIN write to 0x1001 leaves the coin and start read-back unchanged. `RunFields(n)` still advances `Field.Count` by at least n, with the same field timing as before.